The camp building routine compares tile decoration and ground codes against literals that are each wrapped in a (short) cast: 3 and 4 for protected buildings, 2, the bridge and destruction codes, the tower levels 5, 8, 11 and 14, the market and embassy codes, and ground 0. The casts add noise and make an already dense block of conditions harder to read and review. The same kind of redundant cast appears in a few getters elsewhere. I want these conditions to read cleanly, while every building, destruction, tower and ground-claiming decision behaves exactly as it does today.

The routine walks each tile at currentPoint for a camp. It skips tiles whose decoration is 3 or 4. It rereads the decoration into build in case a bridge was just placed. On tiles where the camp holds only power and the decoration is not 2, it builds bridges or buildings. It deletes codes 6, 9, 12, 7, 10 and 13 when the camp no longer holds only power and build is at least 4. It tears down markets (7) and embassies (10) once the camp has more than 15 of them. It removes towers 5, 8, 11 and 14 when the camp's influence on the tile passes 12, 36, 250 and 1000. It tries to place or upgrade towers on border tiles or on existing towers 5, 8 and 11. Finally, it claims ground 0 when the tile is near resources 2, 3 or 4 or on the border. Almost every one of these literals carries a (short) cast, but some do not, such as build == 0, build > 4 and the bridge checks on 6, 9 and 10. So the cast is applied inconsistently as well as needlessly.

The casts change nothing at runtime. getDeco and getGround probably return short, and build is probably short or int. In C#, comparing a short with an int literal promotes both sides to int, and a (short) literal is promoted to int before the comparison anyway. So getDeco(currentPoint) != (short)3 and getDeco(currentPoint) != 3 evaluate the same for every value. The same holds for >= 4 and for the equality chains. The only thing the casts do is make the reader stop and wonder whether a narrowing matters. None of these values come near the edge of short's range, so it does not.

I could instead introduce named constants for the decoration codes. That would be a larger, separate step. It would rename concepts across the project and could hide a subtle change inside what should be a mechanical cleanup. The comments already explain the meaning of the protected codes, the tower levels and the 15 cap. Bare literals match the uncast comparisons that already exist in the same block, so dropping the casts makes the block consistent without any redesign.

One edge case needs care. If getDeco or getGround returned an enum, comparing it to a bare non-zero integer would not compile, while an explicit cast might have hidden that. This makes a build the real check: if everything still compiles, the operand types are numeric and the semantics are identical. I also keep every operator, threshold and ordering untouched: the >= 4, the > 15 caps, the four influence thresholds, and the order of the rereads of build. Only the casts go.

The same cleanup fits three getters elsewhere. getScreenSize casts _ScreenSize.Width and Height to int. getMusicVolume and getSoundVolume cast musicVolume and soundVolume to int. These fields are probably already int, so those casts are redundant too. If any were a float or double, removing the cast would break compilation rather than silently change a value, so the compiler guards that as well. I'd still check the field declarations.

A test should pin down behaviour, not syntax. Running the camp routine over a fixed map should give the same sequence of createBuilding, deleteBuilding and changeGround calls before and after the cleanup. The fixed map should include protected tiles 3 and 4, a tower at each level on either side of its influence threshold, and a camp with more than 15 markets and embassies. For the getters, returning the configured screen size and volumes unchanged is enough.